When a barcode fetch is requested while a query is already running, the request is silently dropped. The list can then show stale results, for example after a filter change during loading. Any request made during a fetch should be honoured once that fetch finishes.

LazyFetchBarcodes only starts bgWorker.RunBackgroundTask when IsBusy is false. Otherwise it does nothing. The completion callback runs on the dispatcher, where it fills BarcodesPaged, selects the first barcode and clears IsBusy. So any trigger that arrives mid-query, probably a criteria or paging change, is lost, and the displayed page may not match the current state. I won't queue each request or cancel the running worker. Only the latest state matters, so a single boolean flag is enough: set it when a call arrives while busy, then check and clear it in the completion callback after IsBusy goes false, and call LazyFetchBarcodes again.

Several calls made while busy collapse into one follow-up run, which is the behaviour I want. The flag is probably only touched on the UI thread, since the check runs inside the dispatcher callback. I still need to confirm that callers of LazyFetchBarcodes are on that thread too. An error path that never resets IsBusy would also leave the flag stuck, so that needs a look. A test should trigger a fetch while busy and assert that exactly one more run happens after completion, reflecting the latest criteria.